A guest on a device set to the V3 how-to-play tutorial (how_to_play 0) can leave in the middle of the tutorial and start the game again. When she comes back, the tutorial has to resume and sit on top. The home list's first-time hint must not appear over it. Today that hint can still show up, because the home list that resumes the tutorial would show it at the end of the frame that closes itself. This looks broken to a returning player. We need a start-up test that covers this, and it should keep checking that no game gets started for her.

The current test, AGuestBackMidTutorialHasNoGameStarted, makes a named guest, then pauses and starts the game twice. Each start waits until the app is loaded and the tutorial is back. The only thing checked afterwards is that the logged exceptions are empty and mlGameList is empty. It never looks at what is on screen, and it cannot choose which tutorial variant the device holds. NamedGuest calls NewGuest, and NewGuest calls Game.Reset and then goes straight into RunStart. Nothing a test wants stored on the device can get in between those two steps.

I want to give NewGuest and NamedGuest an optional action that runs right after Game.Reset and before the first start. I considered adding a parameter just for the experiment variant, but a callback is more general. This test can then set Part1World.Experiment("how_to_play", 0) and call ExperimentWrapper.Save, and other tests can seed other saved state the same way. Because the action defaults to null, every existing caller behaves exactly as before. The action has to run after the reset, otherwise the reset would wipe what it saves. It also has to run before RunStart so that the silent login and the later starts read the saved value. Whether the wrapper really loads the saved experiments on those starts still needs a look. The experiment tests' reset now clears a static load flag on ExperimentWrapper, which probably means loading happens only once per process, so tests have to reset that flag between runs.

After each of the two starts, the test should assert that PSScreenManager.GetTopMostBaseScreen() is a HowToPlayV3. It should also assert that FindObjectOfType<HomeFtue>() finds nothing, because the stray hint appears at the end of the frame in which the home list destroys itself. The assertions belong inside the loop, so that the second resume is checked as well as the first. The existing checks stay: no exceptions and an empty game list. The test name and comment change to say that the tutorial is on top.

The fix for the hint itself lies outside this test, in the home list or tutorial code. It should stop the hint once the home list has handed over to the tutorial. This test is what pins that behaviour down.